The prize popup decides how to show and pay out special prizes by comparing the configured prize id against bare numbers: 9 for the floating-gold prize, 13 for the offline prize and 14 for the level-up prize. The same literals recur in the display path, the normal claim and the multiplied claim, so a reader has to guess what each number means, and a renumbered or mistyped id would fail silently. I want these checks to read as the prize kinds they stand for, with payouts exactly as they are now.

Today `PrizeAlertBox` branches on `_prizeConfig.PrizeId` in three places. When the popup's content is set up, id 9 replaces the usual gold text with `Common.commonNum.getCurAmondPrize()`, id 13 shows the offline amount from the same call, and id 14 shows the level-up prize boosted by the buff modulus. When the prize is claimed normally, the same ids pay `floatGoldPrize`, `offlinePrize` or the level-up amount through `Player.GetInstance().updateGold`. In the multiplied claim path the same three branches scale those amounts by `_modulus`, and the level-up branch also applies `(1 + goldModulus)`. All of this works. The only signal of meaning is a comment here and there, such as "等级提升" next to 14 and "Prize 9 pays a precomputed amount".

The trouble is that 9, 13 and 14 each appear three times, always paired by hand, and nothing ties them together. If one copy is edited and the others are not, the popup would show one amount and pay a different one, and nothing would complain. I'm giving the ids names and comparing against `(int)PrizeType.FloatGold`, `(int)PrizeType.Offline` and `(int)PrizeType.LevelUp`. The same cleanup is happening elsewhere: `PrizeAlert` callers stop passing 0 for gold, and `MainUIView` stops indexing `_propertyItem[3]` for the disaster slot. I'm keeping `PrizeId` as an int and casting the enum rather than changing the config field's type. The id is probably read straight from config data, and retyping it would spread well beyond this popup.

The key edge case is the numeric values. The enum members have to equal 9, 13 and 14 exactly, or a floating-gold, offline or level-up prize would quietly fall through to the generic gold/diamond handling. I also need to check that the unqualified `PrizeType` resolves to the intended enum in this class. `PrizeAlert` has its own nested `PrizeType` with `GOLD` and `DIAMOND`, and those two must not be confused.

Nothing else in the branching should move. The `PrizeGold > 0` guard around the floating-gold check stays. The offline/level-up `if`/`else` nesting stays. The amounts captured at display time, `floatGoldPrize` and `offlinePrize`, are still what the claim paths pay out. All three occurrences per claim path, plus the three in the display code, need converting together so no stray literal is left behind.

A test should pin down that for config ids 9, 13 and 14 the displayed text and the gold credited match today's values in both the normal and the multiplied claim. That includes the level-up amount scaled by `_modulus * (1 + goldModulus)`. A small assertion that the enum's integer values are 9, 13 and 14 would catch any later renumbering directly.